The configuration tests never check that a text encoding can be read from a configuration section. An attribute such as encoding="shift_jis" should load as the matching Encoding object, just as colours and keyed port ranges already load. Without a test for this, the attribute-to-Encoding path can break unnoticed. That matters because the program reads Japanese (Shift_JIS) settings through it.

Today the test section TestSection has a colour element and a ports collection of KeyedValueRangeElementCollection<int>. The single load test, KeyedValueRangesAndColourLoad, checks only those two. I want a third property on TestSection, exposed as an Encoding and bound to an "encoding" attribute. It will go through the EncodingConverter as its TypeConverter, which is how the real settings would probably declare it. I'd rather extend the existing load test than write a separate one: the same XML document, loaded through ConfigurationSectionBase.LoadFromString, then covers all the conversions together. I'll rename the test to say it covers encoding too, and add the System.ComponentModel and System.Text usings.

The assertion should compare CodePage to 932 and not compare Encoding objects directly. That pins down the converter's name lookup without depending on instance identity. Shift_JIS is a good choice because on some runtimes it needs a code-pages provider. If the converter or test setup does not register one, the test will show it, so that setup still needs a look. The section's root element now carries an attribute, and the test relies on that attribute being read on the root. Other required-attribute handling in the base element was adjusted separately and does not affect this property, since the property is not required.